The "Show:" inspection press reports an object's local position, its active children, and the texts, set pictures and audio clips of its parts. It says nothing about how the object is rotated, and nothing about any camera beneath it. That leaves a gap when checking scene setup from a press, for example a turned panel or a camera's projection and field of view, without opening the editor. Show: should also report the object's turn when it has one, and each camera's projection mode and field of view.

Right now the Show: branch of the press handler logs the located transform's name, its localPosition, and the names of its active children. It then walks every Component returned by GetComponentsInChildren and builds a description through a chain of type checks. Text gives its text, Image gives its sprite name, RawImage gives its texture name, and AudioSource gives its clip name or "(none)". Anything else falls through to null and is skipped. Rotation and Camera are not in that chain, so they never show up.

For the turn, I'll add a segment to the header line, but only when t.eulerAngles is not equal to Vector3.zero. Unrotated objects then keep their current output and the log doesn't fill with zeros. This uses world eulerAngles, not localEulerAngles, so it reflects the parent's rotation too. That's probably the more useful answer for "how does this look", but it differs from the header's localPosition, and I should remember that. The comparison is Unity's approximate Vector3 equality, so tiny float drift will not print.

For cameras, the natural fit is one more arm in the existing ternary, ahead of the final null. The line would name orthographic or perspective, then fieldOfView. A separate loop would duplicate the parent/name prefix formatting, so I'm not taking that route. For an orthographic camera the field of view means little, but I'll still print it and not branch to orthographicSize. The comments describing Show: need updating to mention turns and cameras.

A test should check three things. An unrotated object's header has no " turned" segment. A rotated object's header carries its eulerAngles. A child Camera produces a line with its projection mode and field of view.